When the player triggers the cheer-up reaction, the Perception difficulty shown on the event card can differ from the difficulty used to resolve the check once the card returns. The roll should be judged against the same difficulty the player was shown, so the outcome stays consistent.

Right now `OnDo` calls `GetDifficulty()` to build the card through `EventCardManager.CardSkillCheck`, and `Complete` calls `GetDifficulty()` again when the callback fires and passes the result to `character.SkillCheck`. For the player the callback resolves later, as the existing comment notes. Game state can change between the two calls, so the difficulty used to grade the roll may not match the one shown. I'd like to confirm that `GetDifficulty` really depends on mutable state, but either way, calling it twice invites drift.

I'll read the difficulty once in `OnDo`, store it in a private field on the reaction, and use that field in both the card call and `Complete`. I prefer a field over passing the value through a lambda into `Complete`, because then the callback signature and the non-player branch stay as they are. The non-player path probably calls `Complete` directly as well, so it benefits from the same field. `CalculateModifier()` is still computed inside `Complete`, and I'm leaving it alone. A test should change whatever `GetDifficulty` depends on between `OnDo` and the callback, then check that `SkillCheck` receives the original value.